The variable picker window no longer compiles. It checks four times whether the byte-valued message mode is the one that lists DBC messages, and it compares that byte directly against a named mode that the project does not currently define. The project should build again, and the picker should behave as before: DBC message names are listed and picked items are matched to DBC signals only when the mode is 2, and not in the normal mode (0) or flow 8 (1).

The picker keeps its message mode in btVarDBCMode as a byte, copied from what the main window holds: 0 for normal, 1 for flow 8 and 2 for flow 7. That mode is checked in four places. The first check counts how many rows the message names need, at two names per row. The second places those names into columns 6 and 7. The other two decide whether a picked item is looked up with gGetMsgSubPackTByName. All four compare the byte with EnumMsgDBCMode.eMsg_ComplexDBC, and that name resolves to nothing. Defining the mode as a byte-backed enum fixes the missing name, but it is not enough: C# does not implicitly convert between an enum and a byte, so each comparison also needs an explicit (byte) cast on the enum side.

I would rather cast than make btVarDBCMode an enum field. The value comes from a byte on the main window, and other code probably assigns it as a byte. Changing the field type would spread into those assignments for no gain. I name only the value 2, because that is the only value any branch tests. Values 0 and 1 keep falling through to the non-DBC paths as they do now. A test should check that mode 2 lays out five message names over three rows, at (0,6), (0,7), (1,6), (1,7) and (2,6), and matches DBC items. It should also check that modes 0 and 1 do neither. Other compile breaks in related files, such as the SMBUS bus type and the custom-function enum names, need their own fixes.